The Updates tab sometimes sits blank after sign-in. If nothing has been listed yet when the tab comes into view, no feed request is made, so the user sees nothing until they press refresh. While the first page of updates is loading there is no main-window indication that anything is happening. The "no updates" message is also only a small label inside the list control, not the main window's empty-updates panel. Opening the tab should fetch updates when the list is empty, show the main waiting animation during that first load, and show the main window's "No updates to show." panel whenever the list ends up empty.

Right now the notification list control only fetches when something outside it calls ShowMangoNotificationFeedTab. If the tab becomes visible while the collection is empty and no request is in flight, nothing asks for the feeds. Emptiness is shown through the control's own txtNoFeeds text block, which is toggled in several places: after a first-page response, after newer feeds are inserted, after a single feed is added, in setItemSource, and it is collapsed when the list is reset. During loading, only the control's own feedsProgressBar appears. On the error path, where the response handler may retry with NotificationRequestRetryTimer + 1 and then returns early, the empty state is not refreshed at all.

I want the control to start its own first-page fetch when it becomes visible. Hooking IsVisibleChanged in the constructor is the simplest trigger, and it belongs with the control rather than with the header tab code. The guard has to be exact: IsVisible true, notificationControlCollection.Count == 0, and isFeedRequestRunning false. That way a tab switch during a running request does not start a second one, and a populated list is not refetched just because it was shown. The call passes string.Empty as the offset, 0 as the retry count, and the current lastFeed_updated_at, which matches a first-page request.

For the empty state, I want one place that decides it, and it should drive MainFrameControl.emptyNotificationPanel and txtNotificationMessage instead of the local label. A small helper that computes emptiness from the collection and sets both the panel's visibility and the message text ("No updates to show." or empty) replaces every txtNoFeeds assignment outside the reset method. The single-feed add path used to collapse unconditionally. Computing it there gives the same result, because the collection has just gained an item. The helper checks MainFrameControl for null, since some call sites such as setItemSource might run before the frame is assigned. The fetch path already dereferences MainFrameControl for CurrentSite, so I leave it unguarded there. I also call the helper on the error return, so a failed first load still leaves the panel correct. According to my understanding, the push channel's heartbeat re-requests feeds while that panel is visible. That still needs a look before I rely on it in the doc comment.

For the loading indication, when a request starts with an empty collection I show MainFrameControl.gridFetchWaitingAnimation. I hide it unconditionally when the response arrives, next to collapsing feedsProgressBar. There is one ordering edge on the error path: the retry call runs before the helper, so the retry may re-show the animation while the empty panel also becomes visible. Both showing together for a moment seems acceptable, but I'll check how it looks.

The reset method currently collapses txtNoFeeds. With the label no longer used, that line goes, and I am not adding a panel update there. The panel will be corrected by the next fetch or visibility change instead. Whether txtNoFeeds can then be removed from the XAML is worth checking separately.

A test should pin these behaviours. Making the control visible with an empty collection and no running request issues exactly one first-page request. Making it visible while a request runs, or with items present, issues none. The waiting animation appears only when a request starts on an empty list, and it is hidden after any response, including errors. The empty panel and message track the collection count after first-page loads, inserts of newer feeds, single additions, and setItemSource.